The home screen's presentation counts are kept by hand. Creating, deleting and removing presentations each nudge the synced, owned, shared and local counters up or down by one, and those guesses are often wrong. A removed shared card assumes it was shared and synced, and removing it twice drops the counts twice. The counts drift away from what is really stored. Stop this scattered bookkeeping so the displayed counts can no longer be pushed out of step by individual actions.

In this service provider, when a new presentation is first saved and `IsTemplateChooserVisible` is still true, the code clears that flag and then bumps `SyncedLorvinoCount` and `OwnedSyncedLorvinoCount` on the injected `ISyncedLorvinoCountDisplayer`. That assumes every new presentation is synced and owned. The remover and the dashboard removal path adjust the counters in reverse, and the dashboard path does so with the same kind of guess. The dashboard path even documents that it drops both counters assuming a shared synced card, and that a double removal double-decrements. Patching each guess one by one (checking ownership here, de-duplicating removals there) would keep the counts fragile. The cleaner move is to stop the callers from touching the counters at all. That means dropping the `syncedLorvinoCountDisplayer` field, constructor parameter and increments here. Clearing `IsTemplateChooserVisible` stays as it is.

The same goes for `LorvinoRemover` and the dashboard remover, for the `HomeViewModel` implementations of the displayer interfaces, and for DI registrations and any subclass constructors that pass the displayer through. Those probably still need a look. How the home screen gets its counts afterwards is handled elsewhere and still needs checking. The editor test registers `Shell` as the displayer and asserts `SyncedLorvinoCount` is 1 after creation. It should instead just check that two presentations are listed and opened, with the displayer members removed from `Shell`.